Two names in the localization code read as something they are not. The static field that holds the resolved language is called `_loaded`. Next to the `_hasLoaded` flag, it looks like a second boolean. In the routine that turns English text into a key, the local `glued` becomes true when a separator has been skipped. That is close to the opposite of what "glued" suggests. I want these names to say what they hold, so the next person who reads the loader or the key builder doesn't misread them. Behaviour, log text and output must stay exactly as they are.

The localization class keeps two pieces of load state. `_hasLoaded` is a flag, and `_loaded` is a `ModLanguage` that starts as English. `EnsureLoaded` sets `_loaded` from `Resolve()`. It then returns early for English, builds the file path from `FileNameFor(_loaded)`, and puts the value into the info log. `Current` returns it. Read on its own, `_loaded` sounds like "is it loaded", and `_hasLoaded` already means that. Someone skimming `if (_loaded == ModLanguage.English)` could easily think it is a type slip. I'm renaming it to `_loadedLanguage` and updating every use: the getter, the placeholder-failure warning in the formatting catch, the resolve-and-load block, the file name, the "loaded N strings" log, and the declaration with its English default.

The key builder has the same kind of naming problem. It decomposes to FormD and drops non-spacing marks. It keeps letters and digits in lower case and marks a separator whenever it skips anything else. The next kept character adds one underscore, but only if the builder already holds something. Skipped characters set `glued = true`, and a kept character clears it. So the flag really means "a separator is waiting". `pendingSeparator` says that directly and matches the comment about runs of separators. The logic stays the same: the condition `pendingSeparator && builder.Length > 0`, the reset, and the else branch.

I'm renaming rather than restructuring. Merging the two state fields, or rewriting the key builder, would risk changing the key strings. Those keys have to match the contributor JSON files, so any drift would quietly break translations. A pure rename leaves the logic and comparisons as they are. The interpolated log messages print the enum value, so their output text is unchanged as well. The same pass tidies a couple of names in other files, such as the single-letter `p` for the calling prefix and a tuple element in `Reqs`. Those are separate from this file. Before finishing, I still need to check that nothing else in the project refers to the old field name through reflection or a string.

Tests should pin down behaviour that must not move. " Fire  Bolt! " should still give "fire_bolt", with no leading, trailing or doubled underscores. Accented input should still lose its marks. `Current` should report English before any load and the resolved language after. A bad placeholder in a translation should still fall back to the English text and not throw.